Table rows come out too short for the cells they hold. A row's height covers the cell's text, but not the cell's own borders and the space around them. The next row's border, or the text after the table, then sits on top of the previous cell's frame. This happens with FO tables in separate and collapsed border modes, and with HTML and XHTML cell frames. Each row should be tall enough to hold its cells' borders and spacing around the text. The frames should stack cleanly, with the separation or cell spacing between them kept visible.

Right now the layout code sizes a cell's row from `entryItem.Item.Height` plus `Offsets.Outer.Get(Edges.Before)` minus `Offsets.Inner.Get(Edges.Before)`. The single-row and row-spanning branches do the same thing. That reads one side's offset at the before edge, so it probably leaves out what the borders and padding take up across the cell. The row ends up only as tall as the text plus part of the frame. I want the full extent at that edge instead, so I'll switch both branches to `GetExtent(Edges.Before)` and keep the `shift` adjustment as it is.

The border drawing code had been treating one row as having no neighbour row to share its bottom border. For the row just before `grid.Metrics.SelectedIndex`, it added the whole `DividerHeight` rather than half, in both places that place a cell's bottom side (`pos2` and `h`). Once rows hold their own borders, that special case would push the last side too far. So every row should add `DividerHeight / 2`, then the stop's `Second`, then subtract half the border length. I'd rather remove the workaround than tune it against the new heights. Keeping it would tie border placement to a selection index that has nothing to do with geometry.

A related piece of code gives a Container inside a Fixed parent, while a left run is active, dotted borders sized from the gap between the left run and the current run. Those borders are set on the start and end sides. The gap that now matters for height runs along the block direction, so I'll set them on `sides.Before` and `sides.After` and update the comment to match. Other callers that rely on the old row heights probably still need checking.

The existing expectations will move. Cell sides that stopped at -67.33 now reach -72.33. A1's spanning side runs to -74.33 and then -101.61. The after sides meet at -101.11. The HTML inset frame in the other test now ends lower as well. I'll write a dedicated test that covers three cases. First, separate borders with a 4pt separation: A1's after side, A2's before side 4 pt lower, and the text that follows placed below the last frame. Second, collapsed borders: the shared side centred between the two lines. Third, HTML with cell spacing, with the same output expected for XHTML.